The SrxxxxxUtility helpers and the password register's FromUshortData are cluttered with casts that change nothing and with temporary variables used only to be returned on the next line. The result is that simple conversions, such as packing the Modbus address, parity and baud rate or formatting a concentration reading, are harder to read and review than they should be. The code should be tidied so each method states its result directly, without unnecessary casts or locals. Every value returned, string produced and register packing must stay exactly as it is today.

Most of these methods do simple work but carry extra noise. ModbusSpecToUshort casts `address & 0xFF` and each masked field to ushort before shifting and OR-ing them. C# promotes those operands to int for the bitwise and shift operators anyway, so the inner casts do nothing and only the outer `(ushort)` matters. The three concentration methods all start with `measureResolution < 0 ? (short)Math.Abs(measureResolution) : (short)0`. Math.Abs on a short already returns short, so that cast is redundant too. The other branch keeps `(short)0` so the conditional still has type short. ConcentrationValueToString and its sibling assign a switch expression to `s` and then return it. ConcentrationValueToFloat does the same with `f`, which holds its rounded result.

My plan is purely local: return the switch expressions directly, return `(float)Math.Round(d * m) / m` directly, and drop the casts the language already implies. I am not moving the repeated resolution normalisation into a shared helper, even though three methods repeat it. That would widen the change beyond cleanup, and the line is short enough to read in place. I also keep the switch arms exactly as they are, including the `f{measureResolution}` format strings, the `lelFactor == 0 || isCalibration` guards and the `measureMissing` fallback, so the output strings cannot drift.

There are a few places where I need to be sure behaviour really is unchanged. In the bump-test decoding, `result` is computed as `(byte)(r170 & 0xFF) == 0`. Since the mask already limits the value to 0–255, narrowing to byte cannot change whether it equals zero, so comparing the masked value directly is equivalent. The day, month and year bytes keep their byte casts, because the DateTime year arithmetic and the month and day arguments use them as-is. In ModbusSpecToUshort, the masks (`& 0xFF`, `& 3`, `& 7`) still bound each field, so the outer ushort cast produces the same bits as before. In FromUshortData, `psw` is copied into `tmp`, null-checked, then used. I intend to check and use `psw` directly. That is equivalent provided nothing reassigns `psw` between the check and the call, which is probably the case for a register wrapper like this, but I want to confirm how it is populated first.

I expect nothing outside this file to need changes. Signatures, parameter defaults and return types all stay the same, so callers are unaffected. It is still worth a quick build to confirm the compiler picks short for the resolution conditional and int for the packing expression, as I expect.

Tests should lock in current outputs rather than test the refactor itself. For ModbusSpecToUshort, that means round-tripping through UshortToModbusSpec with boundary inputs, such as address 0xFF, parity 3 and baud rate 7. It should also use out-of-range parity or baud values to show the masks still apply. For the concentration methods, cover ppm and "% vol" with and without lelFactor, the isCalibration override, an unknown unit returning measureMissing, and both negative and non-negative resolutions. A non-negative resolution collapses to zero decimals. The bump-date decoder should be checked with r170's low byte both zero and nonzero. The password formatter should be checked for both a null `psw` and a short value that gets left-padded to six zeros.